The footer settings classes for each document type spell their base class out as ZaldaFen.NakedObjectsWithAutomaticRows even though they already live inside the ZaldaFen namespace. Newer pages refer to it by its short name. These should be brought into line so the settings code reads one consistent way.

PurchaseQuoteFooters is declared in ZaldaFen.HttpHandlers.Businesses.Business.Settings.Footers.PurchaseQuotes and derives from ZaldaFen.NakedObjectsWithAutomaticRows<TwoAccountsWebdotNet.Model.PurchaseQuoteFooter>. Because the class sits inside ZaldaFen, the compiler probably resolves the bare name NakedObjectsWithAutomaticRows by walking out through the enclosing namespaces. Newer classes such as ForeignCurrencies and BillableTime already use the short form. The ZaldaFen. prefix only adds noise, so I'm dropping it. The only thing that changes is how the name is written. GetTitle, the ProtoContract, NamespaceEntry and IfTab("PurchaseQuotes") attributes, and the model type argument all stay as they are.

The one risk is that some nearer namespace or a using directive also declares a type named NakedObjectsWithAutomaticRows. That would make the short name resolve to the wrong type or become ambiguous, so I still need to check for that. The same edit goes into the sibling footer classes: Payments, Payslips, Receipts, the sales and purchase documents, JournalEntries and InterAccountTransfers. No behaviour changes, so a clean build is the real check. Beyond that, each footer page should still render with its title and tab gating unchanged.